In the file-system object store, searching or filtering on a property throws a NullReferenceException as soon as any stored object has that property set to null. The search aborts instead of skipping that object. For example, an item stored with a Size but no Name breaks a Size/Name search for every other item. A null property should just count as "no match". Separately, DeleteObjects and the push/pull list helpers read, modify and write files without holding the directory lock. Concurrent callers can therefore interleave and lose updates. These operations should be serialized like the other writes.

The filter functions built for single-property and two-property searches call `propInfo.GetValue(obj).Equals(value)`. When the property value is null, that call dereferences null and throws inside `FilterFunction`. Any search or delete that walks the stored documents then dies on the first object with a null in the searched property. One incomplete record poisons every query on that property, even for objects that would match.

The fix I want is `object.Equals(propInfo.GetValue(obj), value)`. The static form handles null on either side. Null against a non-null filter value is false, so the object is skipped. It still defers to the stored value's `Equals` when it isn't null, so the existing comment about boxed types having to match (int 5 versus long 5) still holds. I'd rather not add a separate null check before the instance call. `object.Equals` does the same thing more compactly and applies equally to both clauses of the two-property filter. A side effect is that filtering with a null value would now match objects whose property is null. That seems reasonable, though nothing depends on it yet.

The other problem is concurrency. `DeleteObjects` lists the `*.bson` files, reads each one, and deletes the ones that match, all without taking `_lockDictionary[_directoryName]`. `PushToPropertyList` and `PullFromPropertyList` do a read-modify-write: `GetObjectById`, change the `BsonArray`, then `UpdateObject`. Two pushes racing on the same object can both read the old list, and one append is lost. I'll wrap each of these bodies in a lock on the per-directory object. `UpdateObject` is called while the lock is held, so I need to confirm that if it takes the same lock it relies on `lock` re-entrancy. C# monitors are re-entrant on the same thread, so that is fine, but `GetObjectById` and `UpdateObject` still need a look for any other locking. I'm leaving the semantics of the list helpers unchanged: pull removes only the first equal element, and push appends duplicates.

In `DeleteObjects`, deserializing each file while holding the lock makes deletes slower for large directories. Correctness matters more here, and the scan is already linear.

The shared store checks should pin down the null case. Store an extra item `n` with only `Size = 2` and no Name. A two-property search on Size 2 and Name "C" should still return just "C", with no exception. Then delete `n` afterward so the later assertions about remaining objects still hold. The locking is harder to test deterministically, so I'll rely on review for that part.